The recipients learn-more screen needs its body paragraphs, subtitles and button label to come from localized resources instead of being fixed in place. Shared keys are wanted so the view model and the resources agree on names and translations render correctly.

CoreConstants currently holds a single key, StatementsDocumentsTimeFilterPageKey, defined as nameof of itself. The learn-more screen for recipients has five body paragraphs, four subtitles and a button, and the recipients view model needs stable names to look each one up in the resource layer. That view model is also gaining a FullScreenDescriptionCommand and a subscription to an InfoCardMessage through the messenger, so that it can rebuild its rows. I follow the existing nameof pattern: each key's value is its own name. Renames then stay consistent through refactoring, and no string literal is scattered through the view model.

I keep these as static readonly strings to match the existing field rather than switching to const. The resource files probably still need entries under exactly these names; a missing entry would likely show up as an empty or raw key on screen, so I need to check that. A test should assert that every LearnMorePage key resolves to a non-empty resource value, and that each key's value equals its own name.